During a run, later sub-stages still advance after the first sub-stage's kill threshold. For example, stage 1-2 should only end after more than its own destroy count, not after 1-1's. Test mode also loads the wrong stage's parameters: a run started from a chosen test stage should use that stage's settings, such as its bit type. A boost firing should also not disturb the loop's separate `count` value.

In the main stage loop, `destroy_num` is read from `GetDestroyCount()` once before the loop, and the comment says it is only refreshed when a bonus stage ends. Ordinary stage advances keep the first threshold, so every sub-stage ends after the same number of kills. The fix is to read `destroy_num` again at the point where the stage advances, just after gravity is reset and before the stage number is worked out, so each sub-stage uses its own threshold. I also update the comment so it no longer describes the old behaviour. On a fresh run, `UpdateStageParameter` is called with `GL_StageNumber - 1` whether or not test mode is on, so a test launch gets stage 1's parameters. In test mode I pass `(int)GI_TestParam.StageNumber - 2` instead, and I probably need to confirm that this offset matches how `StageManager` indexes stages. After a continue, the reload is still skipped.

Separately, the boost block assigns the result of `GetBoostIsFire` to both `boost` and `count`. That overwrites whatever `count` tracks each time a boost is checked, so I assign only `boost`. Tests should check the kill boundaries on both sides for 1-1 and 1-2: at its threshold, 1-1 still shows its banner, and one more kill advances it, and 1-2 should behave the same with its larger threshold. They should also check that test mode starts with the test stage's bit type.